In the Mach-O parser, the private helper that converts a signature's entries into signed-data records has a name that says little about what it returns. It should be renamed so readers can tell at a glance that it produces the signed-data entries of a signature block.

Right now `MachoSig` takes a `MachoSignature`, walks `sig?.Signatures` and projects each one into a `KMachoSignedData`. The name suggests it returns a signature, or the whole block, when it actually yields a sequence of signed-data records. Its neighbours use the name of what they produce (`EntitlementsXml`, `LoadCommands`), so I am renaming it to `SignedData` to follow that pattern. I am not pushing the mapping into the sig-block builder, because a separate named helper keeps that builder readable.

This is a pure rename. The body stays the same, including the null-conditional on `sig?.Signatures`, so a missing signature still gives null, and the caller's `?.ToList()` still passes null into `KMachoSigBlock`. The helper is private, so the only place to update is the sig-block builder in this file. No new test is needed, because behaviour does not change. Existing parser tests on signed binaries should still pass unchanged.